The Facebook listeners for auth success, user data loaded and friends loaded stay registered after the scene object that added them is destroyed. Facebook outlives the scene, so a reloaded scene stacks duplicate handlers, and stale ones may fire on a dead object. Each object should release its listeners when it goes away.

Right now FacebookController calls SPFacebook.instance.Init() and hooks OnAuth, OnUserDataLoaded and OnFriendsLoaded to FACEBOOK_AUTH_SUCCESS, FACEBOOK_USER_DATA_LOADED and FACEBOOK_FRIENDS_DATA_LOADED. Nothing ever removes those hooks. SPFacebook is a persistent singleton, so every scene reload adds one more set of handlers that still points at the destroyed controller. I'll add an OnDestroy that removes the same three listeners. That way cleanup matches the object's lifetime. I'm not guarding subscription with a flag, and I'm not removing listeners inside the callbacks, because either approach would still leave things dangling if the scene unloads while a login is in progress.

The same gap exists in the Google Play, cloud, push and ads scripts, and they get the same OnDestroy treatment. The removal has to use the same event names and method groups that were added, or it will do nothing. A test should reload the scene, log in, and check that OnAuth runs once per login and never on a destroyed controller.